When the three girls' levels are raised by 3 in TistClick, the saved file does not reflect the new levels. After reloading, the progress is lost or stale. The save should capture the raised levels so the increase persists between sessions.

Right now, right after bumping chica1, chica2 and chica3's nivel by 3, I call DataManager.SaveData with appData.save.ToArray(). The comment I want to leave explains the cause. AppData.Update copies the live levels into the save collection. So in the same frame the save list still holds the old values, and that is what gets written. I should confirm in AppData that the copy really happens in Update.

The fix is to defer the save by one frame. A small coroutine can do that: yield null, then call SaveData. Calling it with StartCoroutine keeps the rest of the branch unchanged. The other option is to write the levels into appData.save directly before saving. That would duplicate AppData's copy logic and could drift from it, so waiting a frame is less invasive. One edge case: if this object is disabled or destroyed before the next frame, the save is skipped. A test should check that the file written after the level-up contains the raised values, not the previous ones.